In battle mode the scene builds two "Damage" overlays under the main camera, one per player. That duplicate only exists so that each player can find an active copy. I want a single damage overlay that both players reliably pick up, so the two-player scene stays uncluttered and doesn't depend on which player starts first.

Today the scene builder loops `battle ? 2 : 1` times to create "Damage" objects under the camera. Each Player looks its overlay up with `GameObject.Find("CameraJoint/Main Camera/Damage")` and then calls `SetActive(false)` on it. `GameObject.Find` only returns active objects. With a single overlay, the first player to start would hide it and the second player's lookup would probably get null. The second copy papers over that, but which player gets which copy depends on start order, and the scene carries a redundant object.

I'll build exactly one "Damage" object and change the Player lookup to find the camera by path and then call `transform.Find("Damage")` on it. That call also finds inactive children, so both players resolve the same overlay whatever the order. The cost is that both players share one overlay, so one player's damage toggles what the other sees. That seems acceptable for a camera-attached effect, but it still needs a look. A test should build the battle scene and check two things: there is exactly one "Damage" child under the main camera, and both players hold a non-null reference to that same object.